The one-page Merge/Join on the Add tab does not finish its job. After I add OST/PST files, choose a destination folder and click Merge/Join, the destination PST does not get the source folders and mails. The progress grid may show no row for a file, or never mark it "Completed". I want each run to write the named PST. Folders with the same name across sources should merge into one, and each source file should get a grid row that ends as "Completed". This is the main way people merge mailboxes, so it has to work end to end, including under Mono.

In the per-file merge loop, each source file sets m_SrcPath, m_DestPath and m_SourceFilename, then creates the writer with GetWriter("pst", ...). Next it adds a root node to the tree view and opens the reader with m_objReaderManager.GetReader. Nothing after GetReader walks the folders, so no mail reaches the writer. The folder loop that calls m_objIReader2.GetFolderItems sets m_currentFolderPath for each folder, but it never tells the writer a folder has been found. The destination folder structure, including merging folders that share a name, therefore probably never builds. My plan is to call this class's GetFolderItems() right after GetReader. In both branches of that loop I will also call m_objWriterManager.EveFolderFound(folderObj) before reading the folder's items.

The grid handling is fragile too. The row for the file is added only when dataGridView_DisplayExport.InvokeRequired is true. If the loop runs on the UI thread, no row appears, and if it runs on a worker thread, the later Rows[f_Index].Cells[3] = "Completed" assignment is a direct cross-thread write. I prefer m_objMainForm.Invoke with a MethodInvoker in both places over keeping the InvokeRequired check. Invoke works from either thread, so the row is always added and the status is always set on the UI thread. I will first store the name in m_FileNameReport so the lambda adds that value.

addRootNodeToTreeView already marshals through m_objMainForm.Invoke. Its two Application.DoEvents calls come after that. Called from the worker they probably do nothing useful, and from the UI thread they risk re-entering click handlers mid-run. I will drop them. Related fixes elsewhere also need to land: the main form sets the report destination path, and the remove-duplicates setup must no longer sit inside the grid-visibility block. The free-space check should resolve the full path before taking its root, because "C:\..." means nothing under Mono. The writer should skip mails that mergeMailItems flags when duplicate removal is on. The report generator should split backslash-joined paths correctly.

A test should drive the real form. It adds two OST files, types a destination, clicks btn_MergePST and waits for the "successfully." message. Then it should check several things: the named PST exists, same-name folders like Inbox from both sources hold their combined mails, and each file has a grid row marked "Completed". A second case should tick Remove duplicates and confirm that a repeated internetMessageID is left out and listed in Duplicate.csv.